The update form's code is hard to follow because several locals have meaningless names such as text, text2, text3, num, num2 and num3. This happens in the temporary setup-file cleanup, in the branch that builds the updater's argument string, and in the paint logic that sizes and centres the update-note labels. Anyone reviewing how the updater is launched or how the labels are laid out has to work out what each variable holds. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

Three places in this form use generic names. The cleanup block builds a path from Func.SetUppath plus ".tmp" and stores it in text. If the file exists, it tries to delete it and ignores any failure. The updater-launch branch takes the last path segment of Func.DowloadVersion and of Func.DowindUrl, and the file name of Application.ExecutablePath, and stores them in text, text2 and text3. It replaces spaces in e.submitcontent with '@', joins the four values with commas, starts the process and exits. The paint handler measures each entry of updateitem with label1.Font, keeps the widest in num, derives a label width in num2 and a left offset in num3, and then places label1 through label4 according to how many items there are.

Nothing here is broken. The problem is readability. In the launch branch the argument order is version segment, executable name, package segment, then the submitted content. With text, text3 and text2 in that order, it is easy to misread which value goes where, and that is exactly what someone checking the updater protocol needs to see. In the paint code, num versus num2 versus num3 hides that one is a float measurement, one is that measurement truncated plus 10, and one is the centred x-coordinate.

I will only rename. For the cleanup I will use tmpPath. For the launch arguments I will use versionName, exePackage and exeName, matching what each substring is taken from. In the paint handler I will use maxTextWidth, labelWidth and labelLeft. I considered pulling the four nearly identical layout branches into a loop over a label array, or moving the argument building into a helper. Either would change structure, and with it the chance of a layout or ordering slip. A rename is mechanical and leaves every expression, every literal coordinate and the exact concatenation order untouched. That keeps the review trivial. Any structural cleanup can be its own step later.

The rename has to be consistent inside each scope. The name text is reused in two different methods, so each is renamed on its own, and no new name may shadow or collide with something already in scope. width inside the measuring loop already says what it is, so I will keep it. The check that compares maxTextWidth minus 0.1 against 0.0 keeps its exact form. So does the cast and the +10 in labelWidth, and the integer division by 2 in labelLeft. That means empty or single-item updateitem arrays take the same paths as today. The cleanup still swallows delete errors just as before.

No other file should need changes, because these are locals and are not visible outside their methods. I still need to check that no designer file or other partial class refers to anything by these names. Since they are locals, that would be surprising.

A test only needs to confirm that nothing changed. The comma-joined argument string should come out identical for a sample download URL, version URL, executable path and submit content with spaces. That means the same field order and the same '@' substitution. For the layout, label widths and locations should match today's values for updateitem arrays of length zero, one, two, three and four or more. The stale ".tmp" file should still be removed when present, and there should be no error when it is missing.